The menu animation and sound-fade code carries dead arithmetic: multiplications by 1f, an if-branch that multiplies by 1f, and a vaguely named temporary in the volume ramp. It makes the timing logic harder to read and review. Tidy it so the intent is obvious, with no change at all to visuals or audio.

Right now the light scaling computes scaleDown as 1f times lightPos before squaring it. The lights wobble block checks whether lightsTime is above 0.01f and, if it is, multiplies it by 1f. The volume ramp divides tmp by 0.500f and then multiplies by 1f. None of these factors does anything. The only possible effect of the 1f in scaleDown would be a float conversion, and that can't matter here because lightPos is already assigned a float-compatible value such as MUSIC_DELAY. It is probably a float already, though I should confirm its declared type so removing the factor doesn't turn it into integer math. The conditional in the wobble block has no effect either, since both paths leave lightsTime at goTimer.

I'm dropping the no-op factors and the empty conditional rather than swapping in a "real" multiplier, because any other value would change how things look. I'm also renaming tmp to rampTime so the code reads the same way the comment describes it: silent before 0.1 s, rising linearly to full volume at 0.6 s, with 0.5 at a goTimer of 0.35. A check should confirm that soundScale and the wobble values come out identical at boundary times such as 0.1, 0.35 and 0.6.